The axis control views no longer match the device library's current axis model. Several spots in this control use member names the library no longer offers. These are the acceleration and deceleration column bindings, the "no homing" home-mode check, and the Theta direction case. As a result, the control fails to build or shows empty columns. It should build again against the current library and behave as before: same columns, same homing opt-out, same Theta mapping.

Right now the extra DataGrid columns bind to "Axis.Param.Acc" and "Axis.Param.Dec". The home check compares Axis.PO.HomeMode against a raw cast, (HomeDir)10000, which borrows the direction enum to express a mode. The AxisDirection switch matches AxisDirection.T. The device library's model now probably names these differently. The parameter model elsewhere uses Accelerate and Decelerate, and sibling views are moving to Dir.Positive and Dir.Negative and to AxisDirection.TH. WPF binding paths are plain strings, so the stale Acc/Dec paths would not fail at compile time. They would just leave the acceleration and deceleration columns empty. The enum references, by contrast, simply break the build.

I'll point the bindings at Accelerate and Decelerate, keeping the F4 format and star widths. I'll replace the magic 10000 cast with the named HomeMode.HOME_MODE_NO_HOME. That states intent, and the comment already explains that this value disables the homing requirement, so IsHomeEnable is still set false for such axes. I still need to check that the named value is actually equal in meaning to the old 10000 in persisted configs. I also still need to check that HomeMode's type really is HomeMode now. I'll map AxisDirection.TH to AxisType.Theta, and the sibling axis view gets the same renames. A test should confirm that the shown-all-columns grid displays nonzero acceleration and deceleration values. It should also confirm that a no-home axis leaves IsHomeEnable false, and that a TH axis resolves to Theta.